In the revised 2026 section calculation form, the LRS remittance checkbox stays visible after the user moves from an LRS section such as 394(1)-8.D(a) to a section that never touches it, such as scrap collection 394(1)-4. It should appear only for sections that call for it.

Right now ShowHide26QSectionMsg194I194A hides only lblMsg26Q194I194A at the start. Each branch then decides what to show. chkLRSRemittance is hidden only in the LRS Else branch. A branch that never mentions the checkbox leaves it at whatever an earlier call set. So when a user picks 394(1)-8.D(a) and then a non-LRS section, the box stays on screen. I'll hide chkLRSRemittance up front, next to the label. That makes every branch start from hidden and opt in, which matches how the label already works. The alternative is adding Visible = False to every branch that doesn't want the box, but that breaks again whenever someone adds a branch.

The sibling form frmOtherSectionCalculation2026 has the same routine and the same flaw, so it needs the same change, and its comment should mention the LRS box. I'll also update the summary comment here. For a test, in DTests, after switching from the LRS section to section "1073", the checkbox must report Visible as False.